At present, when the mission window opens, it spends the player's star on its own. The player never chooses to spend it. The window should instead stay open, showing the star count and an ok button, and only spend the star when the player taps ok. This makes the reward from serving an order visible and puts the player in control of mission progress.

Tasks.Show sets up the ok button and then calls ok.onClick.Invoke() itself. Its listener is either Close or the star-spending action. So whenever the window appears after a served order, a hidden-object win, or the cafes button, the star is spent before anyone sees it. The BootScene comment even records that Show "presses it at once". I'm dropping that invoke and leaving the listener wiring alone, so the button still does the same thing when tapped. I'm not adding some delay or an auto-press timer, because the point is that the player decides.

Every test that relied on the window advancing the mission by itself now has to tap Tasks/frame/ok. That covers the shop order completion, the story Star and Serve helpers, the cafes flow, the mini-game setup, and both win paths. In the chapter-10 shop test, the star should sit in the window. After completeOrder and a wait, "show Tasks" must show coins "1" next to the ok button, and Coins must still be 1. Only after tapping ok should the status become 100, Coins drop to 0, and the mission advance to 3. That pins down both the waiting and the spend.